When a VDA call-off lowers the quantity of an order line that is already partly invoiced, the new quantity is not applied, even when it stays above what is invoiced. For example, a line of 100 with 40 invoiced should become 60 after a call-off for 60. Stock figures and reservation sums come from the same kind of summed-quantity lookup and are probably misread too. These summed quantities must be read correctly on systems running with German number formatting.

Stock on a place (Bestand), stock less reservations up to a date, the planning sums and the invoiced quantity that follows an order line all run a SUM query through gettext. They then turn the text into a decimal with Convert.ToDecimal and InvariantCulture. gettext hands back text, and it probably formats numbers in the current culture, so under German settings a sum like 40 comes back as "40,00" or similar. Invariant parsing treats the comma as a group separator, so the value becomes 4000. The call-off check then thinks far more is invoiced than really is and keeps the old quantity. The stock and reservation figures are inflated in the same way.

I could change gettext to return invariant text, or cast in SQL. But gettext probably serves many other callers, and those may rely on its current output. So the smaller fix is to parse with the same culture that produced the text: drop the InvariantCulture argument and let Convert.ToDecimal use the current culture. The same call shape appears in the stock lookups here, in the follow-up sum in the Belege code and in the planning sum in the Artikel code, and all of them need the same change. Whole-number sums with no separator parse the same either way, which is probably why this went unnoticed. The test should invoice 40 of a 100 line, import a call-off for 60, and assert that the line then holds exactly 60.